Both signature-saving paths in the signature form are hard to read. They check the stream returned by `GetImageStream` using a type pattern that creates a second name for the same stream. The comment on the failure branch talks about an `ImageSource` and a `StreamImageSource`, which this code does not use. Maintainers want both paths to say plainly what they check and to describe the failure case correctly. The behaviour for drawn signatures should not change.

Both methods await `_signaturePad.GetImageStream(size.Width, size.Height, DrawingViewOutputOption.FullCanvas)` into a `Stream` variable. They then test `signatureStream is Stream stream`. Because the variable is already typed as `Stream`, that test only succeeds when it is non-null, so it is a null check in disguise. It also brings in the alias `stream`, which is used only for `Length`, while `ReadAsync` goes through `signatureStream`. Readers see two names for one object and a test that looks like it might reject some other type. The else branch comment about `ImageSource` not being a `StreamImageSource` adds to that impression, and it probably dates from an older approach.

I'll write the condition as `signatureStream != null` and read `Length` from `signatureStream`, so one variable is used all the way through. I could keep the pattern and just rename the alias, or write `is not null`. A direct null comparison says the intent with the fewest moving parts and adds no extra binding. The else comment becomes a short note that `GetImageStream` gave no stream. I'm leaving the `InvalidOperationException` message text as it is for now. Whether anything matches on that text still needs a look before I reword it. The same edit goes into both methods so they stay in step. Behaviour should be identical. A test should confirm that saving a drawn signature still produces a byte array whose length equals the stream's `Length`, and that a null stream still throws `InvalidOperationException`.